The code that builds punches from a data row keeps the raw strings for the original date and time, the punch date and time, and the value date in variables named dateAux, timeAux, dateAux2, timeAux2 and valueAux2. From those names you cannot tell which column each string came from. That matters because the combined date-times are built from these raw strings, and FechaValor falls back to the Fecha string. I want the names to say what each variable holds, with behaviour unchanged. The same builder logic appears in another file, and both should end up named the same way.

Today each date or time column goes through ValidateResult, which returns the parsed nullable value and gives back the raw text through an out parameter. FechaOriginal and HoraOriginal fill dateAux and timeAux. Fecha and Hora fill dateAux2 and timeAux2. When both halves of a pair parse, Conversor.StringToDateTime is called on the raw strings, not on the parsed values. FechaValor then uses dateAux2 ?? String.Empty as its fallback for a missing column, and it writes its raw text into valueAux2.

The problem is readability. The "Aux" and "2" suffixes only tell apart two families of strings that look the same. The FechaValor fallback is the easiest place to misread, because it depends on knowing that dateAux2 means the punch date and not the original date. Someone editing this could easily pass the wrong string to StringToDateTime or to the fallback. I will rename the variables after their source: originalDateText and originalTimeText, punchDateText and punchTimeText, and valueDateText. The "Text" suffix marks them as raw strings, apart from the parsed originalDate, punchDate and similar values already next to them.

I keep this to a pure rename. I am not switching StringToDateTime over to the already-parsed DateTime and TimeSpan values, and I am not merging the parse-then-combine steps into a helper, even though the repeated pattern invites it. Combining from the raw strings might behave differently from combining parsed values, for example in how seconds are handled or which format is used. That would be a behaviour change, and it does not belong in a naming cleanup. The null checks on originalDate/originalTime and on punchDate/punchTime stay exactly as they are. So do the MinValue default for an empty FechaValor, the `?? String.Empty` fallback, and the different time-format arguments: DefaultWithSeconds["HoraOriginal"] for HoraOriginal and includeSeconds for Hora.

valueDateText is assigned but not read in the lines I am touching. I still rename it for consistency rather than replacing it with a discard, because it may be used further down the method. I need to check that before deciding anything else about it. The other builder file has the same block, and I rename it the same way so the two stay readable side by side. That file differs on purpose in how it derives the UTC offset and in its comments, and I leave those differences as they are. Because these are locals declared inline as out variables, a missed usage will not compile, so the compiler confirms I caught every reference.

Since behaviour should not move, the useful tests cover what the names now make clear. A row with both FechaOriginal and HoraOriginal set gives a combined original date-time, and a row missing either gives null. The same holds for Fecha and Hora. A row without a FechaValor column gets the Fecha value as its value date. A row with an empty FechaValor gets DateTime.MinValue. Running these against both builders, before and after the rename, should give identical results.